Several tests assume a fresh game always offers the Bakehouse (or some staffed workshop) for sale at a fixed price of 2000. The HUD test hard-codes "Money: 8000", a "-2000" notice and a "Bakehouse" entry in My Buildings. The employer test looks for a staffed building that is already for sale. Which businesses are listed, and at what price, can vary from game to game, so these tests break whenever the town comes out differently. The tests should pick whatever is actually for sale, or put a building up for sale themselves, and check the money against its real price.

The HUD test starts a game with StartMoney 3 and expects "Money: 10000". It then clicks the Bakehouse by name, buys it, and asserts 8000 left, a "MoneyNotification(Clone): -2000" line in the stats bar, and a "Text: Bakehouse" entry under My Buildings. All of that only holds if the Bakehouse exists, is for sale, and costs exactly 2000. The employer test searches FindObjectsOfType<Work> for a building that has employees and is already forSale. Both assumptions rest on the generated town rather than on anything the test sets up, which is probably why they are fragile.

For the HUD test I care about the display, not about which building gets bought. So I keep the Town that Scene.NewGame returns and pick the first entry in town.businesses that is forSale with a price of at most 10000, so the player can afford it. Every expectation then comes from that building: the money label is 10000 minus shop.price, the notice is "-" plus the price, and My Buildings starts with "Text: " plus shop.name. One edge case remains: if no business is for sale at all, First throws. That is acceptable as a clear failure, but it still depends on the town listing at least one affordable business.

The employer test needs a staffed building specifically, because it fires or inspects employees[0] afterwards. Requiring forSale is too strict there. I match on buildingType == Building.types.Business instead, then set forSale = true myself, as if the owner had listed it, before clicking through Buy. The same idea fits the window and production tests that buy a staffed workshop, so those also set forSale = true themselves before buying and all the tests stay consistent.

What the tests should pin down is that the HUD tracks money and notices for whatever was bought, with exact arithmetic against that building's price. The purchase flow (click, Buy(Clone), BuyBuilding(Clone)/Yes) stays the same. The rest of the HUD test, hiding with H and pausing, is untouched.